The pendant UI screen is hard to read and easy to break. The touch listener's mode is switched with the bare numbers 1 and 0, and the menu is requested with a bare 0, so nobody can tell which screen mode or menu page is meant without looking elsewhere. The screen also carries needless casts and hand-built zero vectors. This should be cleaned up so that intent is readable at the call site, in line with the tidy-up happening across the other UI panels. Nothing the user sees should change: same menu page, same touch modes, same sprites.

Right now the pendant UI control calls `touchListener.SetMode(1)` when `isHide` is true and `SetMode(0)` otherwise. The start-button handler calls `RequstFirstUI(GUIDefine.GUIEnum.eMenu, 0)`. From those numbers alone I cannot see that 1 means full-screen touch and 0 means half-screen, or which menu sub-page 0 opens. I want the call sites to say this themselves, so I will use named constants: `TouchListener.MODE_FULL_SCREEN` and `MODE_HALF_SCREEN` for the touch modes, and `MenuUIControl.ARCamera` for the menu page. Putting each constant on the class that reads the value keeps the meaning next to the code that acts on it. A private constant in this file would not do that. The main risk is value drift. The full-screen constant must still equal 1, the half-screen constant 0, and `ARCamera` must equal the 0 the menu was given before. I still need to check how `SetMode` and the menu control read these values, and whether other callers pass the same bare numbers.

The rest is mechanical. `GameObject.Instantiate(x.gameObject)` already returns a `GameObject` through the generic overload, so the `as GameObject` cast in `AddTheme` and `AddItem` does nothing. The `null == item` guards right after it stay as they are. In both texture callbacks, `new Vector2(0f, 0f)` as the sprite pivot becomes `Vector2.zero`. It is the same value, so the sprites keep the bottom-left pivot. This matches what is being done across the other panels: `Vector3.zero`/`one`, dropping `.ToString()` on input text, and getting `RectTransform` directly.

None of this should change behaviour. A test, or at least a manual check, should confirm that hiding the pendant UI still puts the touch listener in full-screen mode and showing it restores half-screen mode. It should also confirm that the start button opens the same menu page as before, and that theme and pendant thumbnails still show with the same pivot. A simple assertion on the constant values would catch any future mismatch.